Several loaders silently swallow JSON and config parse failures, log a one-line message, and carry on with empty defaults. Corrupted saved progress or a broken bundled config then goes unnoticed. Parse failures should surface as real exceptions so bad data gets found and fixed instead of hidden.

Right now the `NoticeProgressDatas` instance getter wraps `JsonMapper.ToObject<List<NoticeProgressData>>` on the `PlayerPrefs` string in a try/catch. Any exception is reduced to a `Debug.Log` of the message, and the instance keeps its default list. `MoneyRecords.Load`, `ContactData.LoadContactData`, `DiscountData.MapJson` and `ChinaConfigure` follow the same pattern. So a malformed save looks exactly like an empty one, and a missing or broken `china_configure` asset just leaves the fields at whatever they held. I'll drop the catches and let exceptions propagate. I'm keeping the null checks, because that is how an empty string or null result still falls back to defaults. Catching and rethrowing or logging at error level would keep the noise without fixing the masking, so I'm not doing that.

There are knock-on changes. The `using System;` and `UnityEngine` imports that only served the catch or `Debug.Log` become unused, and `DiscountData`'s doc comment has to stop promising an empty result on bad text. One edge case needs a check: for `NoticeProgressDatas`, if parsing throws, `instance` has already been assigned. A later access would then probably return the half-initialised singleton rather than throwing again. Callers may also need a look, in case any relied on loading never throwing. Tests should pin down two things: empty input still yields an empty list or object, and malformed JSON now throws from each loader.